Tests now restart the game several times in one process, but a second scene build can carry over blank assets and prefabs from the first. Fields typed as abstract components, such as screens or stage images, are also left null, so those parts of the game break. The scene must rebuild cleanly after an engine reset, and abstract-typed fields must be filled.

Blank caches the assets it makes in `assets` and keeps a `prefabs` holder. Nothing ever empties either of them. Once EngineLoop.Reset has torn down the objects, Scene.Build would get back stale cached assets. So Blank needs a public `Clear` that empties `assets` and nulls `prefabs`, and Scene.Build should call it at the start, next to clearing its own `stages`. This assumes the `Prefabs` getter recreates its holder when it finds null, which I should confirm.

When a component-typed field is abstract, the blank maker currently returns null. That leaves the field empty, and it probably breaks code that expects a screen or a stage image. Rather than special-casing each field, I'll swap in the first non-abstract type in the same assembly that can be assigned to it, and return null only when there is none. Because that is the first match, the pick depends on the order of the assembly's types. A test should check that a rebuilt scene gets fresh objects and that abstract fields are not null. I'm also adding a `Set` overload that takes field/value tuples, so the long runs of Set calls in Scene read as one call.